The camera code has its tuning numbers hard-coded all over the place: the follow easing factor, the normal zoom size, the zoom sizes for the background, scope and basement views, and the time each zoom transition takes. The normal size appears in several spots, and the transition time is repeated in every view. Anyone tuning the camera has to hunt through the file and keep copies in sync by hand. I want these values to live with the camera positions and offsets already kept in the shared configuration, so they can be tuned in one place, with the camera behaving exactly as it does now.

Today CameraManager mixes two styles. The positions and offsets already come from Config (CAMERA_BOY_OFFSET, CAMERA_BACKGROUND_POS, CAMERA_SCOPE_POS, CAMERA_BASEMENT_POS), but the sizes and timings are literals. FollowBoy eases easePosition toward lobbyBoy.position by a factor of 0.1f each call. GetCameraScale divides orthographicSize by 384f. BackgroundView zooms to 2025f, ScopeView goes from 384f to 1400f, BoyView returns to 384f, and the basement view zooms to 170f. Each of the four coroutines advances r by Time.deltaTime/0.8f, so every transition takes the same 0.8 seconds.

The real problem is duplication. The 384f value appears three times, and it has to match in all of them: GetCameraScale treats it as the size where the scale is 1, and BoyView and ScopeView treat it as the resting zoom. If someone changes the zoom in BoyView and forgets GetCameraScale, anything that scales by the camera scale would drift. The 0.8f duration is copied four times for the same reason. Putting each value under one name in Config gives CAMERA_NORMAL_SIZE, CAMERA_TRANSITION_DURATION, CAMERA_FOLLOW_EASE, CAMERA_BACKGROUND_SIZE, CAMERA_SCOPE_SIZE and CAMERA_BASEMENT_SIZE, and ties the dependent uses together.

I am choosing Config over serialized fields on the MonoBehaviour because the code already pulls camera positions from Config. Keeping sizes next to those positions means each view's target position and size sit side by side. Serialized inspector fields would split the tuning across the scene and the code, and the existing Config references already point the other way. I also considered pulling the four almost identical coroutine loops into one helper. That is a larger change with its own risk, so for now I am only naming the values.

The behavior has to stay exactly the same, so each constant must keep its current value and type: 0.1f, 384f, 2025f, 1400f, 170f and 0.8f, all floats. The easing and lerp expressions multiply and divide floats with Vector3s, so a constant declared as int or double would either change the arithmetic or fail to compile. I also have to keep CAMERA_TRANSITION_DURATION above zero, because Time.deltaTime is divided by it. ScopeView starts from the normal size, not the current orthographicSize, unlike the other views. I keep that as it is and only give the number a name. The follow easing is applied once per call with no deltaTime, and I leave that alone too.

The other place to touch is Config itself. I need to check whether these six constants already exist there. If they don't, I add them next to the existing camera positions, and they must be accessible the same way CAMERA_BOY_OFFSET is, probably as static members, so the current Config.X call style works unchanged. I should also search the project for other uses of 384 or the camera scale. Other scripts probably compare against the same normal size and could use the new constant as well.

For verification, a test should pin down that GetCameraScale returns 1 when orthographicSize equals the normal size. It should also check that each view coroutine ends with orthographicSize at its named size and the position at its Config position. A manual run through the lobby, background, scope and basement views should look and time the same as before.